The page-navigation tests do not open the feedback page or the media hub landing page through the app's own requests. They hand over a view model that the test builds itself, so the app's real request handling for those two routes never runs. The redeem-code page is not covered at all. The TV details page can also be checked before its seasons have loaded. The tests should open every page through the app's real request, include redeem-code, and wait for a series' seasons before asserting, so that they catch regressions on these routes.

Today the test file has a private `Held` class, a `ServiceRequestBase` that takes a ready-made `ResultItem`, marks itself loaded and prepares no request string. Its doc comment says it exists for pages whose request class the app lacks, which are feedback and the media hub entry. The feedback case wraps a new `FeedbackViewModel`. The music hub test builds a `MusicHubModel` with the file id and `Constants.MusicHubClassId` under a formatted `ServiceRequestIds.MusicHubRequest` id. Because of this, `AddServiceAndNavigate` never sees a real request for those routes. Whatever the app's own request does to build its result or pick its id is never tested.

The app probably has `FeedbackRequest`, `RedeemCodeRequest` and `MusicHubRequest` available now; I still need to check their constructors. I'll switch the feedback case to `new FeedbackRequest(ServiceRequestIds.FeedbackRequest)` and add a redeem-code case that expects `RedeemCodePage` with `RedeemCodeViewModel`. The hub test becomes `new MusicHubRequest(file)`, so the request is left to format its own id and fill in the model. The landing assertion still expects `MusicHubLandingPage` and `MusicHubModel`, and the player should still come next. With no remaining users, `Held` can go. Keeping it as a fallback would only hide gaps in the real requests.

Once real requests drive the pages, timing matters more. The assertion helper waits until the page's `ServiceRequestBase` is no longer busy. For a series, though, the seasons come from a separate request. `TVDetailsViewModel` can therefore be loaded while `Seasons` is still null or empty, and the test would inspect a half-built page. I'll add a wait that passes at once for any other data context. For a TV view model it holds until `Seasons` is non-null and `Seasons.Collection.Count > 0`. The catch is that a series with no seasons would make that wait run to its timeout. That seems acceptable for test data that should always have seasons, but I should keep it in mind.

The tests should show the following. Each request in the case table produces the expected page type and data-context type. `UIErrors` stays empty. The redeem-code route resolves correctly. The media hub entry, built only from the file path, lands on `MusicHubLandingPage` and then moves to the player. TV details are asserted only after their seasons are present.